The panel's saved state keeps the peak, the day key, the day-start value and the closed-day results. It does not keep the last balance it saw. After a reload or restart, that last balance is lost. The saved state should carry the last balance and read it back, so the panel resumes where it stopped and does not start that value from zero.

Today Serialize writes peak, daykey, an optional daystart and the per-day entries, one key=value pair per line. All numbers use invariant culture and "0.##". The doc comment states outright that LastBalance is not written. Parse has no branch for it either. So any parsed state comes back with LastBalance at its default. Anything that relies on the previous balance after a restart probably misbehaves, for example detecting a change or computing the day's result at rollover. That still needs a look.

I'll add a "last" key that follows the existing pattern. Serialize writes it with the same invariant "0.##" format. Parse reads it with the same TryParse under NumberStyles.Float and InvariantCulture, so a malformed value is skipped the way a bad daystart already is. I'll write it unconditionally, the way peak is written, rather than gating it as daystart is behind HasDayStart. Files saved before this change simply lack the key, and LastBalance stays at its default. I'll update the doc comment to drop the sentence about LastBalance. The round-trip test should assert that LastBalance survives Serialize followed by Parse. For example, after Update with 50100 it comes back as 50100.